The settings-loading code in this dialog, and in several other forms, sends every small operation through a one-line static helper: pointer comparison, IntPtr construction, ComboBox array creation, array length, and each conversion to decimal from float, double, byte, sbyte, ushort and int. Behaviour is fine, but the code is hard to read and review, because a plain comparison or cast looks like a call whose effect is unknown. These should be written with ordinary C# operators, casts and array syntax, and every form should behave exactly as it does today.

The load routine reads two native pointers, GetEffectSettings and GetDetailLayout. It checks each one against a sentinel from Constants.GetValue. On a match it calls BusyIndicator.Finish and returns. Otherwise it marshals the settings struct and fills the controls. Each step goes through a small helper. IntPtrEquality.IsEqual compares, and IntToIntPtr.Convert builds the sentinel pointer. ComboBoxArrayCreator.CreateComboBoxArray makes the arrays of font, device and preset boxes, and ComboBoxArrayLength.GetLength bounds the loops over them. A family of converters (FloatToDecimal, DoubleToDecimal, UShortToDecimal, ByteToDecimal, SByteToDecimal, IntToDecimal) turns each settings field into the decimal that NativeMethods.SetNumericValue takes. The result is a long method where a simple cast cannot be told apart from a call that might do something more.

I expect these helpers are the same as the language built-ins, but I still need to check each body before relying on that. The pointer comparison should match IntPtr's == operator, and the IntPtr conversion should match new IntPtr(int). Array creation and length should match new ComboBox[n] and .Length. The decimal converters should match explicit casts. If one of them does something different, such as rounding or clamping, a plain cast would change behaviour, and that helper should be kept or its behaviour reproduced on purpose.

The casts need care in a few places. Where the code already casts a field to float or double before the helper, I keep that cast and put (decimal) in front of it, giving (decimal)(float)x or (decimal)(double)x. That keeps the same float or double value going into the decimal conversion as today. The byte, sbyte and ushort fields convert exactly by implicit widening, so the cast is only there for clarity. All three sbyte fields, tickOffset, labelOffset and reflectionSize, keep their sign. For limit and threshold, the constant offset is added as an int first and the sum is then cast. I must keep the parentheses so the cast applies to the sum, not only to the field. The double-to-decimal cast throws OverflowException for NaN, infinity or values outside decimal's range. That holds only if DoubleToDecimal is in fact a plain cast, so when I check its body I need to confirm it did not catch or clamp those values. The midpoint path for valueInput is affected in the same way. The early returns after Finish stay as they are. The suppressEvents flag is still set before the controls are filled and again at the end.

I am not adding a new shared utility or changing the helpers' signatures. Doing that would just move the indirection somewhere else. Inline syntax is what any reader expects. The for loops over the arrays keep their Constants-based start and step values, so loop bounds and iteration counts do not change. Only the length expression becomes fontBoxes.Length, deviceBoxes.Length or presetBoxes.Length, still cast to int as before.

The same pattern appears in other forms: the theme editor, the archive-settings form and ConverterForm. Each one uses the same helpers around GetSettings, GetDeviceInfo, GetCaptureOptions and their combo arrays, so they get the same edits so the style is consistent. After that I will search the solution for any callers of IntPtrEquality, IntToIntPtr, ComboBoxArrayCreator, ComboBoxArrayLength and the decimal converters that remain. The helper classes should be deleted only if nothing uses them anymore.

For tests, the value is in showing that loading is unchanged. Loading a known settings struct should put the same decimals into every numeric input as before. That includes negative sbyte offsets, the limit and threshold values with their offsets added, and a value at a range bound so the midpoint path runs. A sentinel pointer from either native call should still finish the busy indicator and return early. The font, device and preset combos should still contain the same items in the same order.